When a scene's world generator prefab lacks a WorldGenerator component, the load logs an error but then throws a null reference while waiting on the generator's status. Loading should carry on past that wait without crashing, so the logged error is what the user sees.

The setup path logs "world generator prefab missing WorldGenerator component", destroys the spawned object and returns, leaving Parent.WorldGenerator null. The comment there even notes that later Status checks dereference it. The coroutine then yields false in a do/while loop whose condition reads Parent.WorldGenerator.Status.Status and compares it to WorldGenerationStatus.Generating. With a null generator, that condition throws after the first yield, so the error path ends in an exception instead of continuing.

I'll guard the loop condition with a null check, so a missing generator simply ends the wait. The loop still yields once, and the following Parent.Wait() loop still runs. Putting the check in the condition is simpler than adding an early exit before the loop, and it keeps the normal path unchanged. I'll also update the comment so it no longer describes a crash. Other places that may read WorldGenerator.Status still need a look. A test should load a scene whose prefab has no WorldGenerator and check that no NullReferenceException occurs and that the coroutine gets past the generation wait.